When the connector process in the tests exits with an unexpected code, the test only reports "expected 0, got 1". It does not show the captured events, host.log or stderr, so there is nothing to go on when diagnosing the failure. I want a failed exit-code check to report the same full context that a timeout already reports.

Right now `Exit` closes standard input unless told not to, waits up to `ExitTimeout`, joins the reader thread and returns `process.ExitCode`. Callers then run plain xunit asserts on that code, such as `Assert.Equal(0, ...)` or `Assert.Contains(..., new[] { 0, 130 })`. Only the timeout path goes through `Failure`, which attaches Events, HostLog and stderr. A wrong exit code, probably the more common failure, loses all of that. I'll turn the method into `AssertExit(bool closeInput, params int[] codes)`. It does the check itself and throws `Failure` when the code is not among the allowed ones. The params array covers the interrupt test, where the run's end races the signal handler, so either 0 or 130 is fine.

`Failure` currently hard-codes "Timed out waiting for" as its prefix. I'll make it take the whole message. The generic wait loop and the exit timeout then each supply their own "Timed out waiting for ..." text, and the exit-code failure says "The program exited with N". The two callers in the other test file have to move to the new form. A test of the helper should pin down that a mismatching code fails and that the message carries the stderr and events, and that each code in a multi-code list is accepted.